The PasswordVisibleBox control carries doc comments on its constructor and on OnPropertyChanged. They only restate what the code already shows about keeping both boxes on the password and showing the one in use. They add noise and can drift from the code. They should go so the class reads cleanly.

The constructor of PasswordVisibleBox calls InitializeComponent and ends with ShowInput. OnPropertyChanged calls the base and then reacts to property changes. Each has a summary. The constructor's says that whatever is typed in either box becomes Password and that the box in use follows IsPasswordVisible. OnPropertyChanged's says it keeps both boxes on the password, a bound value included, and shows the one in use. Both only describe what the method bodies already do. The same trimming of restating comments runs across related files in this cleanup.

I am only deleting the two summary blocks. The bodies, the IsPasswordVisible property and its dependency property stay as they are. I am not rewording the comments into one-line versions, because neither states a non-obvious rule worth keeping. Behaviour cannot change, so there is nothing new to test. A build and a check that the password round-trips between both boxes while toggling visibility should still pass.